The employee-rights check in this DAO names its local data-access object and query dictionary with numbered suffixes (dao1, Hash1), though only one of each exists there. This suggests a missing sibling and clashes with casing conventions. Please give them plain names without changing behaviour.

The method builds the empRights query against Comp_PayCode. It creates an HR IDao through ObjectFactory and fills a HybridDictionary with a Select manipulation type and the SQL text. It then calls SelectData and returns true when the resulting DataTable has any rows. The suffix "1" and the capitalised Hash1 imply a second DAO or hash that the method never uses. Some local variables elsewhere are camelCase, for example dT and empRights. I want to rename them to dao and hash and change nothing else.

The only real risk is a name collision. Before renaming, I need to confirm that no field, parameter or other local in this method is already called dao or hash, or the code won't compile or will quietly shadow something. ExcMessage keeps its name to keep this scoped. No other file should need changes because these are locals. A test only needs to confirm the result is unchanged: true when the query returns at least one row, otherwise the existing fall-through.